Closing a shop, crafting or stat-upgrade window while its caution or notice message is still up leaves that window stuck when it is reopened. The message is hidden again, but the window still acts as if a caution is in progress, so selling, crafting or the next caution does not respond. Reopening any of these windows should always start from a clean state, ready to act on the first press.

Each of these windows (SaleItem, MakeItem, MakeKit, MakeGem, StateUp) keeps an isCaution flag next to its cautionWindow. OnEnable already hides cautionWindow, and StateUp also hides its result and full-level windows there. The flag, though, is probably only cleared by a delayed callback or coroutine that runs about half a second after the caution appears. If the window is deactivated before that fires, the timer most likely never completes, so isCaution stays true. The window then reopens with the caution hidden but still believed to be active, and the buttons that check the flag do nothing.

The simplest fix is to clear isCaution in OnEnable, alongside the existing cautionWindow.SetActive(false), so the visual and logical state are reset in the same place. I could clear it in OnDisable instead, or try to keep the timer running, but a component on an inactive object cannot reliably run its timer. OnEnable is also already where each window resets itself. The change has to go into all five classes, since they share the pattern.

The tests should reproduce the failure exactly. Trigger a caution, deactivate the window, advance time past the timeout, then reactivate. For the sale window, giving the player one normal kit and selling should then raise gold from 100 to 200 and leave zero kits. For the three crafting windows, pressing buttons the player cannot afford should bring every caution back. For StateUp, closing and reopening while the full-level notice is up should leave the later stamina checks unaffected.